Sorting file names with the natural-order comparer breaks when a name contains a long run of digits, such as a timestamp like map20261214054300.json. Such names should sort by numeric value alongside shorter numbers, without failing, so timestamped map files order correctly.

Right now, when both chunks in AlphanumComparatorFast start with a digit, I parse each with int.Parse and compare the two ints. A digit run longer than int can hold, such as the fourteen-digit timestamp in map20261214054300, makes int.Parse throw an overflow. The sort then fails instead of placing the file. Switching to long would only raise the limit. Digit runs in file names have no natural bound, so I'm parsing with BigInteger.Parse from System.Numerics, which takes any length and still gives CompareTo for the comparison.

Chunks built from digits only should stay safe to parse, since no sign or separator gets in. Leading zeros now count as equal values, which is the same as before. The existing natural-order test should add map20261214054300.json and expect it after map10.json. That pins down both that nothing throws and that the order follows numeric value and not character order.